The managed wrappers for the PDB, model, chain, residue and atom have Selected getters that fetch the renderer even though they never use it. There are also small redundancies, such as a throwaway local in the chain lookup. These getters should read the native selection flag directly, and the code should be easier to follow.

Right now the Selected getter on CDotNetPDB calls GetProteinVistaRenderer() and throws away the result, then converts m_pPDBInst->m_selected to a bool. The same unused call sits in the model, chain, residue and atom getters. Some of them even carry comments saying the result is not used. I'm dropping the call everywhere instead of rewiring it. The getter's value depends only on the native flag, so only a side effect of the lookup could matter, and I'm assuming there is none. That still needs a check in GetProteinVistaRenderer before I'm sure. In the chain lookup, the chainIdOne local only holds chainID[i] for a single call, so I'm passing chainID[i] straight to GetChain. That keeps the null check and the order chains are added per model.

The other wrappers get the same cleanup: redundant casts to IPDB, IModel, IChain and IAtom go away, and so do single-use temporaries. A Module1 static import also looks unneeded there. Tests should confirm that Selected still reflects m_selected for each entity. They should also check that selecting chains by several IDs across models returns the same chains in the same order as before.